A quick press-and-release on the PTZ control can leave the camera moving. The start and stop requests go to the camera on independent background threads, so the stop can arrive before the start, and the camera then keeps panning with nothing left to halt it. Move and stop requests must reach the camera in the order the user issued them.

Today the move handler rounds the direction to integer x and y and queues MoveThread on the thread pool with a Point. The stop handler clears _isCameraMoving and queues StopMoveThread on the thread pool. The _isCameraMoving flag keeps repeated Move commands during an active move from sending another start. It does nothing about ordering between a start and the stop after it. The thread pool runs work items in no guaranteed order and may run them concurrently, so after a fast release the stop can reach the camera first and the start is left in effect.

I'll keep one Task field, seeded with a completed task, and chain each call onto it with ContinueWith on TaskScheduler.Default. That keeps the work off the UI thread and runs each call only after the one before it finishes. ContinueWith without options runs even when the previous task faulted, so one failed call doesn't block later stops. Both chaining sites run from the command handlers, probably always on the UI thread, so the field needs no lock; I should check that. A test should press and release quickly, then assert the camera ends up stopped, not moving.